After editing a datum's properties and confirming the dialog, the datum list is rebuilt and the selection of the edited datum is lost. The user has to find and reselect it. The edited datum should stay selected after the dialog closes with OK, even if its name changed and it moved in the sorted list.

Today button_Properties_Click passes listBox_Datum.SelectedItem, cast to Datum, straight into the DatumDialog constructor. On OK it calls FillListBox so a renamed datum is re-sorted, and then it calls AjustControls. Repopulating the list probably clears the current selection. That is why the user loses their place and AjustControls runs against a list with no selected item. Restoring the old index would be wrong, because a rename can move the item to a different position in the sorted list.

My fix is to keep a reference to the selected Datum in a local before the dialog opens, then set listBox_Datum.SelectedItem back to that same object after FillListBox and before AjustControls. This depends on FillListBox putting the same Datum instances back into the list, not copies. I still need to check that. A test should rename a datum so it sorts to a new position, press OK, and confirm the same object is selected and the buttons reflect that selection.